The ship fishnet and the fishnet trap misbehave when they catch up on elapsed time. A drakkar that sits stopped for a while and then sails again gets fish for the time it stood still. The net can pile up more fish than its maximum, and its enabled/disabled look can stay wrong after bait goes in. A trap whose basket is full goes on eating bait with nowhere to put the fish. The fishnet should only count sailing time, cap at its maximum and show its state correctly. A full trap should keep its unused bait.

In the ship fishnet's update, the ship-stopped check comes before GetDeltaTime is read. While the ship is stopped the method returns early, so the last-update time is probably never moved forward. When the ship starts sailing again, the next GetDeltaTime returns the whole stopped span, and the accumulator (capped at 3600) turns it into catches. I'll read the delta before the stop check, so the stopped time is used up and dropped. The other choice is to keep adding to the accumulator while stopped and then skip it, but consuming the delta is simpler and is exactly what "counts no time stopped" means.

The catch loop skips a second only when there is no bait or when the timer modifier makes the period non-positive. Nothing checks the fish level, so with enough bait the count can go past m_maxFish. Adding GetFishLevel() >= m_maxFish to the skip condition stops it at the cap. The bait then stays in the net rather than being lost, which seems the right outcome. SetState only switches m_enabled and m_disabled in the empty-fuel branch. Once bait is added, m_fueled turns on but the enabled/disabled objects probably stay as they were. So the fueled branch also has to turn m_enabled on and m_disabled off.

The hover text has a branch guarded by fish <= m_maxFish && fuel <= m_maxBait. Given the cap, that is nearly always true, so later branches probably never run. I'll tighten it to fish > 0 && fuel < m_maxBait, so it only offers both extract and add-bait when there is something to extract and room for more bait. The exact-max branch before it stays as it is. That is the branch the max test relies on through the " x {max} )" text.

The trap's catch-up loop in FishnetTrap runs while the accumulator is at least 1, taking queued bait each step. It doesn't check whether the basket has space, so a full basket still burns bait over a long idle period. The loop should also require m_container.m_inventory.HaveEmptySlot(), so leftover bait waits until a slot frees up. Separately, the fish-spawning path logs a warning when no fish prefab is found but then clones it anyway. That should return right after the warning.

For tests, I'll pull the repeated drakkar setup (land, place VikingShip, show the fishnet child, fetch ShipFishnet) into a small Net helper. Existing tests then reach the ship through net.m_ship. One new test baits the net, sails, and checks that m_enabled is active and m_disabled is not. It then stops for 600s, checks the net reads as disabled, sails briefly, and expects "Fishnet is empty". A second test loads m_maxFish baits, plays long enough to fill, adds two more and plays on, then asserts the hover shows exactly m_maxFish fish.

For the trap, a test gives it three baits, plays briefly, fills the basket with eight different items and lets a long time pass. It then frees one slot and plays a second. The basket should hold eight items and the hover should start with "FishnetTrap (2/20)", showing that bait was kept while the basket was full. I should still check how many slots the basket really has, to make sure those counts mean what I intend.